When the program relaunches itself with administrator rights, the elevated copy can report "当前程序已经运行" (already running) and refuse to start, because the first copy has not fully let go yet. The single-instance guard may also stop working partway through a long session. The FTP login for the update check is fixed in the code, so it cannot be changed per deployment. Relaunching must work, the guard must hold for the whole run, and the login must be configurable like the host.

Today the update check reads ftpHost from AppSettings, but the username and password are literals in the code. I want all three to come from configuration, so the new ftpUser and ftpPassword keys probably need adding to the app config file. Deployments that lack them will pass null, and AutoUpdateMainProcess will probably fail the check. Since mustUpdate is 1, that failure blocks login, so the keys must ship with the config.

For elevation, the code starts the runas process and then calls Application.Exit. The old comment assumes exiting releases the mutex in time. But Application.Exit does not end the process at once, so the elevated copy can start while this copy still owns the mutex and hit the "already running" branch. I release and close the mutex before Process.Start. That way, even if the UAC prompt is refused and Start throws, this copy still exits without holding it. Separately, nothing uses mutex after it is created, so in an optimized build the GC could collect and close it early. A second instance would then get in. GC.KeepAlive(mutex) at the end of Main keeps it reachable for the whole run. Tests should check that an elevated relaunch opens normally, and that a second launch late in a session still gets the message.